Every call to the test helper that generates the face-like portrait image draws and saves a new file, even when the same size was already generated. Many tests ask for the same default portrait, so this wastes time and fills the temp area with identical files. Each size of portrait should be generated once per test run and reused after that. Tests may run in parallel, so the reuse must still work then.

Today `Portrait(width, height)` builds a white `Mat`, draws hair, face, eyes, mouth and shoulders, and calls `Save(m, "portrait")` on every call. The tests' `Detected` helper calls it for each engine it builds, so the same default 600×800 picture is drawn and written over and over. I mean to keep a static dictionary keyed by `(width, height)` that holds the saved path. On entry I check it under a lock and return the stored path if the file still exists. Otherwise I draw as before, save, and record the path under the lock. I keep the drawing outside the lock. Two threads racing on the same size then only produce a spare file, and the last write to the dictionary wins, which does no harm. The `File.Exists` check covers a cached file that a test or cleanup has deleted.

Because the file is now shared, callers must not change it. I note that in the doc comment. In the other test file the `picture` parameter of `Detected` is no longer used, so I drop it and always pass the portrait. The background-replacement test now writes its chessboard into its own GUID directory and deletes that directory in `finally`, so its cleanup does not touch shared temp files. A test should check that two calls with the same size return the same path, that different sizes give different paths, and that deleting the cached file leads to a new one being made.